The framework now lets other code in the same assembly call the component hooks (Change, KeyDown, KeyPress, Loaded, Notification, Click) directly. The data-aware editing controls still override those hooks as plain protected, which the compiler rejects, so the assembly no longer builds. They need to compile again and keep exactly the same editing, data-link and design-time behaviour.

This data-aware control overrides Change, KeyDown, KeyPress, Loaded and Notification as protected. Change marks the data link modified once FMemoLoaded is set. The key handlers enter edit mode for keys that alter text. Loaded calls DataChange at design time, and Notification clears the data source when that component is removed. The base declarations are being widened to protected internal, probably so assembly-level code such as the component helpers or action dispatch can reach them. C# requires an override in the same assembly to repeat that exact accessibility, so every one of these overrides now fails with an access-modifier mismatch. I can't keep them protected, and making them public would change the type's surface for no reason. So protected internal is the only fit, and it touches only the modifiers, not the bodies. The sibling data-aware list control needs the same fix on Click, KeyDown, KeyPress and Notification. Other descendants across the project still need a look for the same pattern. The main check is that the assembly compiles. A test should also confirm that behaviour is unchanged: the data link is flagged modified only after the first post-load Change, and Loaded still calls DataChange only when csDesigning is set.